Several tool classes in LogicLayer use unclear local names such as h, stroke1, x, temp, p1 and www, and the field name IsTab is misspelt. That makes the code harder to read and review. The names should say what each value holds, with no change in behaviour.

In the arrow tool, CreateLine builds a new stroke from Factory.NewStroke, adds two clones of Start and returns it, but the stroke is held in a variable named h. The drag-end loop walks Arrow.Children as stroke1 and casts each one to IStrokeElement for StrokeLayer.CorrectStroke, wrapped in a redundant extra pair of parentheses. The only fix needed is to rename: h becomes line, stroke1 becomes stroke, and the cast loses its extra parentheses. I considered deeper restructuring, but it would mix behavioural risk into a readability pass, so I leave the logic alone.

The same cleanup goes through the eraser (x becomes hits or hit), the search helper (AccountKey, www and p1 become accountKey, url and curl), and the cloud tool (LastTab and IsTab become LastTap and IsTap, temp becomes hit). Those fields are private, but any other references to them still need a check. Nothing here should change at run time, so the existing tests are enough as long as they still pass.